In an online match, later-joining clients never get the player's photon view setup, colour or material. Meanwhile an offline player's slow horizontal movement runs the online handler. Online players should be set up correctly for everyone, and offline play should stay fully local.

The player setup buffers RPCSetPhotonView and the colour and material calls to PhotonTargets.OthersBuffered, so clients that join later receive them. That block is guarded by networkMode == Network.Server. The Network enum has Offline, Online and Server, and GameplayController stores Online or Offline as the match's network mode. With that guard, an online match probably never sends the buffered setup. The comment above the block already says "Online", so I will compare against Network.Online. Server still exists in the enum; I need to check whether anything sets it, but I will not widen the check to include it.

The offline branch uses the offline delegates for control and hFast (InControl, OfflineHorizonalFast) but points hSlow at OnlineHorizontalSlow. That is a slip, and it should be OfflineHorizontalSlow. A test should check that an online player sends the buffered RPCs, that an offline player does not, and that slow movement offline goes through the offline handler.